The breakpoints component (022) does not build against the Online core enums. It names a "Resetting" state and hit-count conditions called None, HitCountIsAlwaysTrue, HitCountIsEqual, HitCountIsMultiple and HitCountIsGreater, and the enums have none of these. Those names should work with the existing meanings, leaving every released value and the names other components use unchanged.

The two enums already carry alias blocks for other readers. The state enum maps Undefined and Singlecycle for the task-configuration editor (652), and the comparison enum maps EqualGreater to GreaterThanOrEqualTo for the online manager (481). I'll add the breakpoint names the same way. Renaming the released members would break 481 and 652 and the ReleasedEnumMember ones. None and HitCountIsAlwaysTrue both map to Always, because no condition means always break, and this matches the new CreateBreakpoint overload that passes HitCountCondition.Always. The other three map to EqualTo, MultipleOf and GreaterThanOrEqualTo.

Resetting has no existing member to alias, so it gets its own value, 2400. I still need to confirm that no other member of that enum already uses 2400. Aliases share a value with their target, so ToString and name-based serialization may return either name. A switch that lists both an alias and its target won't compile, so the breakpoint code that switches on these still needs a look. A test should pin each alias to its target's value, check that the existing values are unchanged, and check that Resetting differs from every other member.